In the code that fits a text field next to an icon, the two values that reserve room for the icon have names that contradict what they hold. The one called "space" holds the icon's size, and the one called "width" holds the gap. This makes the sizing loop and the field-shrinking code easy to misread and easy to break in a later edit. The names should say what each value means, and the output must stay exactly the same.

Today two floats start at 0 and are set only when the font is rebuilt and the field gets an icon. iconSpace takes font.MeasureString(value).Height, which is the side of the square icon, one text line tall. iconWidth takes the width of one space, which is the gap between icon and text. The loop that shrinks the font in 0.5 pt steps adds both to the text width before comparing with tbField.Size.Width. Later, tbField.Location.X moves right by both, tbField.Size.Width shrinks by both, and the drawn image gets size.Width = iconSpace. That last line reads as though the icon were as wide as the gap, which is the confusion I want to remove.

I will rename the two values, not swap what is assigned to them. Swapping the assignments would keep the old names and silently turn size.Width into the gap width, which would shrink the icon. Renaming to iconSize and iconGap keeps every sum the same, because the order of terms does not matter. size.Width keeps the same value and now reads as the icon size. The comment that both stay 0 still holds. The fields without an icon still add zero. The related work elsewhere is the same kind of clarity renaming. A test should draw a field that has an icon and check three things: the text box shifts right by one line height plus one space width, the icon is one line height wide, and the rendered output does not change.